When the web host runs in local-build mode, a typical bundled front end does not load. Its index.html refers to scripts under /assets/ (for example /assets/app.js), and any request under /assets is passed on to the rest of the pipeline instead of being served from the verified local build, so the page comes up without its scripts. Files under /assets that are listed in the sync manifest and match their recorded hash should be served, with a long public cache lifetime. A file whose contents differ from the manifest should still not be served.

Today the local-build middleware in LocalBuildFiles hands a request to next whenever the path starts with /assets, /client or /static. It does the same when the path is reserved and not under /client-assets, or is an endpoint prefix. So a bundle whose index.html loads /assets/app.js never gets that script from the build folder. The existing test hides the problem because it places app.js at the root and fetches /app.js, which the middleware does serve. Real bundlers emit assets/ subfolders, so a page that looks fine in the test is broken in practice.

I don't want to drop /assets from the pass-through list outright. Other parts of the app probably rely on that prefix being handed on. Instead I'll narrow the condition: an /assets request goes to next only when ContainsAsset(target, dataRoot, path) says the build has no such verified file. The path is trimmed of its leading slash so it matches manifest-relative names. /client and /static keep their current behaviour. I still need to check that ContainsAsset applies the same hash check against .rv-sync-manifest.json that the serving path uses for root files. I also need to check that the cache headers come out as public with a max-age of 365 days for these hashed bundle files.

The test should build a realistic layout. index.html references /assets/app.js, and assets/app.js and assets/app.css sit in both the client target and the build folder. The build's app.css is altered after the manifest hashes are recorded, like logo.txt already is. It should pin three things: /assets/app.js returns its content with Cache-Control public and a max-age of 365 days; the altered /assets/app.css returns 404 rather than the changed contents; and the deep link to /plant/line-2 with an HTML Accept header still gets index.html. The folder setup also has to create the assets subdirectory.